Across the visual element code, every "is there nothing here?" check compares against a sentinel called E.yd on the Visuelembase context. The name says nothing, so a reader of the tooltip, hover, text-scanning or event-queue logic cannot tell that these are plain null checks without looking up the definition. I want that sentinel to have a clear, self-describing name, used the same way everywhere it appears. Behaviour must not change. Every check must still reject the same values, so tooltips, event handling and text scanning work exactly as before.

Today each of these checks reads `... != __local__.Visuelembase.E.yd` or `== ...E.yd`. In this file that covers several places. The akp-event branch runs ehc and then invalidates dsn only when vk.agc is not the sentinel. The tooltip path runs only when agk.bni.ehf is set and the hover time has passed Cxy.ehh. Initialize caches the length into dve only when the text dvd is set. dvk returns 0 early when dvd is the sentinel. The format routine returns format unchanged in that same case. In each place the sentinel means "no object". The name E.yd hides that, which is the whole problem.

I plan to point every comparison at Visuelembase.Constants2.NullObject, which says what it is. I could write a bare `null` literal instead, but the code consistently reaches for a member on the global context. Keeping one named member means there is still a single definition that all generated files share. I'll also retire E.yd rather than keep it as an alias. That way the compiler flags every remaining use, and that matters because the same pattern runs through the event queue, the client refresh loop in ProcessPending and RefreshClient, the tooltip tracker, and the windows-controls paging and highlight code. Other files beyond those need the same treatment too. One comment in the event-queue code still says "A data value equal to E.yd clears the payload". It needs rewording so it doesn't point at a name that no longer exists.

The main risk is a subtle change in meaning, not the edit itself. NullObject has to hold exactly the value E.yd held, probably null. Its declared type also needs a look. The == and != operators here are resolved at compile time. If the new member's static type differed, say from object to something with an overloaded operator, a reference comparison could quietly become a custom one. The explicit cast to IVisualElementIEC in the tooltip tracker must still compile and mean the same thing. The `&` versus `&&` choice in the akp branch stays as it is, so evaluation order doesn't change.

Tests should pin down that behaviour is identical. Initialize with a null text must leave dve untouched. dvk and the format routine must return 0 and the passed format respectively when dvd is null. The tooltip must not open when no element is hovered, even after the delay. An akp event with null data must skip ehc. In ProcessPending, a bkv event with no client must not be handed to gqb.bkj.